Profile rows on a station get row numbers that ignore how many points each row covers. If a row is grown in its modify dialog next to another row, its point range can overlap its neighbour's. After saving and reopening, the ranges and alias names come out wrong. Each row should occupy a free range of its points, also after an edit, so ranges never collide.

Today SaveProfileRow gives a new row station.GetNextRowNo(true), which hands out the converter's next profile row number without regard to how many points the row spans. On modify, the row keeps profileRow.RowNumber whatever its new point count is. When a one-point row followed by another one-point row is grown to three points, its range runs into the second row. On reopen, the numbering and the per-point alias names then disagree. The fix is to let the converter pick the first free range sized to GetNumberOfPoints(). For an edit, the row's own current range must count as free, so converterObj.GetNextProfileRowNo takes the point count, a modify flag and the row itself. I place it on the converter rather than the station, probably because points are shared across the converter.

When an edit moves the row to a different number, the XML entry keyed by the old number and its map entries have to follow. So I keep oldRowNumber and call devXmlCtrlr.UpdateRowNumber before ModifyElement. If the number is unchanged, that call is skipped. A row that shrinks or still fits should keep its number. The test grows the first of two rows on an IEC 104 master to three points, then saves and reopens. It should see that row at points 4-6 with 3 names and the other at 3-3 with 1 name.